The legend element creator is still declared under the old `_3S.ElreVia.VisualElem.ElementCreation.Elements` namespace. Its sibling creators and the Common and Common.Static helpers are moving to the `PELTELOR.ElreVia` root. This file must move with them so that it still compiles and resolves its helpers alongside the rest of the element-creation code.

This file declares the legend creator inside `_3S.ElreVia.VisualElem.ElementCreation.Elements`. It imports `_3S.ElreVia.VisualElem.ElementCreation.Elements.Common` and `.Common.Static`. Those helper namespaces, and the sibling creators such as the combo box, polygon and pie creators, now live under `PELTELOR.ElreVia`. The old imports will therefore no longer resolve, and the creator would sit apart from its siblings. A type alias or a compatibility shim could paper over that, but the other creators simply rename, so I do the same for consistency.

The move is not wholesale. Some namespaces keep the `_3S` prefix for now, such as `_3S.ElreVia.VisualPaintCommands`, `VisuGenerated`, `VisualEditor` and `TraceObject`. I should only touch the prefixes that have actually moved. This file only needs its namespace and its two usings changed; the class body stays as it is. Fully qualified references elsewhere, like the one in `SwitchElementCreatorHelper`, already use the `PELTELOR` prefix. The real test is that the solution builds and that existing legend creation tests still pass.